After a sequence program finishes running, the editing controls stay locked. The program grid stays read-only, and the loop count, mode and address selectors stay disabled. The New, Open, Save and Import menu items on the main window also stay disabled. The user cannot change or load a program without restarting the app. Locking these while the program runs is correct, but once it stops (state returns to program-stop, Start enabled, Stop disabled) they should all become usable again. This is tracked as issue 12.

While a program runs, the editing surface is locked. The grid in frmControl (DataGridView1) is read-only, and frmMain's file menu items such as tsmiOpen are disabled. When the run ends, frmControl's closing routine sets btnStart to enabled and btnPause and btnStop to disabled, and nothing more. It never undoes the lock, so the grid, txtPrgLoop, cmbPrgMode, cmbAddr and tsmiNew, tsmiOpen, tsmiSave and tsmiImport stay in their running state.

frmMain already has ProgCont_Enable_True, which is probably the counterpart of the routine that locks these controls at start. I'll call it from the end of that frmControl button-reset routine. That keeps the unlock in one place, paired with the lock. The other option is setting each control's Enabled or ReadOnly by hand inside frmControl, but that would duplicate frmMain's list and drift from it later. I still need to check that both the natural finish after the last loop and a user Stop go through this routine. Pause should probably not unlock anything, and since this routine also turns off btnPause, I assume it is not on the pause path. I'll confirm that.

The existing run test in ControlTests already follows two loops and the final APP_PROGRAM_STOP state. I'll make its first wait per loop also require that DataGridView1 is ReadOnly and tsmiOpen is disabled. That pins the lock as actually in force during the run, so the later check can't pass just because nothing was ever locked. After Start is enabled and Stop disabled, the test should assert on the UI thread that the grid is editable, txtPrgLoop, cmbPrgMode and cmbAddr are enabled, and all four menu items are enabled.